This indicator no longer builds against the current ValbeZa API. It still uses a bar-time lookup that returns success through an out parameter, and a licence-validator member that the current validator interface probably no longer offers. It should build and behave as before on the new API. A bar index outside the loaded bars must be treated as "no bar found", not as an error.

Today OnInit and OnStart pass LicenseConfig a validator that calls IsLicenseValid() on the ILicenseValidator. The base class's LicenseConfig now takes its guid, keys and validator and works out the released state from them. I only need the lambda to use the member the current interface exposes, IsLicenseOnlineActivated. The licence key and expiry date stay as they are. In the bar search, the code relies on Bars.GetDateTime(actualBarNumber, out DateTime dt), and its bool result meant "a bar exists at that index". The new API reads a bar's time with Bars.GetTime(index), the same call the other ported indicator uses for its previous bar. Nothing there reports a missing bar, so I have to check the range myself.

I keep the for loop's shape, since it runs at most once and only looks at actualBarNumber. I put the check actualBarNumber >= 0 && actualBarNumber < Bars.Count ahead of Bars.GetTime and bind the result with an `is DateTime dt` pattern, which keeps dt in scope for the existing dt1/dt2 comparison in either order. If GetTime returns a plain DateTime the pattern always matches, so the range check is the only guard. That needs a look. Tests should cover a negative index, an index equal to Bars.Count (both must take the not-found path without throwing), a time between dt1 and dt2 given in either order, and a time outside that range.